Several identifiers in the VideoDispatcher message-handling code are misspelled, which makes them hard to search for and read. Examples are `ByteConterOnTheFly` in the GPRS message parser, the shared `LastSuccedSupervisionID` on `SupervisiorEvent`, a local `strCommadCode`, and the protected `OnServiceMgsReceived` in the CMS server code. They should all have their intended spellings, and every reference should be updated so behaviour stays identical. This is a pure naming cleanup with no change in what the code does.

In MTGPRSVMessage, a private counter tracks how many bytes of the start-of-message marker (SOM) have matched while scanning the stream. In searchForSomOnTheFly it goes up on a match and resets to zero on a mismatch, on a full match (after moving to ReadHeader), and in the exception handler. The field is spelled `ByteConterOnTheFly`. The supervision branch also reads the static `SupervisiorEvent.LastSuccedSupervisionID` back into SequenceNumber. Both are typos. I am fixing them along with a few similar ones elsewhere: `strCommadCode` in the payload builder and `OnServiceMgsReceived` on the CMS server.

I am only renaming. `SupervisiorEvent` is misspelled too, but it is a type name and renaming it would spread much further, so I am keeping this change to members and locals. The private field and the local are fully contained where they live. The static field on SupervisiorEvent is public, and `OnServiceMgsReceived` is protected, so their renames reach other code. I need to update the declaration and writes inside SupervisiorEvent, the read in this parser, and the call site that raises the two-way service event. I should also search the solution, and any derived classes, for other references before renaming, so nothing is left pointing at an old name.

Nothing changes at runtime. The SOM matching logic, the 1.5 s sleep before the shared ID is updated, and the command-code padding all stay as they are. A successful build is the main check. If tests exist for SOM detection across chunked input and for the supervision sequence number carrying over, they should pass unchanged.